The toolbar control misbehaves on Mono and on the gallery page. The free-text search box on the right of the toolbar collapses to little more than its button. Map buttons that are meant to stay pressed (hide/show labels, clock, TAT, choose base-map image) do not show their pressed state when the page reads it in its click handler. Buttons whose value has more than one name can get the wrong caption, or no translated caption at all. The gallery toolbar also shows buttons the gallery does not use. All four should be fixed so each page gets a working, correctly labelled toolbar.

Today the search box is given a width of 220 and then wrapped in a ToolStripControlHost aligned to the right. On Mono the host sizes the control down to its preferred size, which leaves only the search button showing. Setting the width again later would be undone by the next layout pass. Giving the box a MinimumSize of 220 wide, with no height constraint, is the simplest way to make the host respect the width. Under .NET it changes nothing, because the box is already that wide.

Button_Click currently just raises ButtonClicked with the button type taken from the item's Tag. For the map toggles, the page handler reads the button's Checked state to decide whether to turn the feature on or off. Nothing flips that state first, so the page sees the old value. I could switch on the WinForms CheckOnClick property for those items. But then the result would depend on each framework's order of flipping and raising Click, and that is exactly the kind of thing I don't want to rely on under Mono. So I'll keep a small shared array of the buttons that stay pressed. In Button_Click I'll toggle moButtons(eButton).Checked myself, before raising the event. That makes the order explicit and the same on both runtimes. Every other button behaves as before.

Caption builds the language key from button.ToString(). ButtonTypes has several names sharing one value, so ToString may return any of those names. That name then becomes the uppercase language key and the fallback words, so the same button can get a key that has no entry, or a caption meant for another page. I'll instead walk the enum's public static fields and keep the first declared name for the value. A name starting with "btn" or "bb" overrides it, because those prefixes mark a page's own buttons and their keys are the ones the language files are likely to hold. If two btn/bb names share a value, the later declared one wins. I accept that for now, but it is worth checking that no such pair exists. The lookup also assumes the value has at least one declared name. If none matches, sName stays Nothing and the regex throws. The toolbar only ever builds buttons from its own declared lists, so I don't expect to hit that case.

The Gallery list currently includes ZoomButton, ReturnToSearchResult, Rename, Save, Excel, btnClipGallery and New alongside the btn... buttons. The gallery page probably never acts on those. Some may also share values with other buttons, which would collide in moButtons or produce confusing captions. I'll trim the list down to the btn... buttons the gallery uses. I still need to check frmGallery's ButtonClicked handler to confirm none of the dropped ones is handled there.

Other pages need no change, since they keep raising ButtonClicked with the same values. The map and time-period pages should probably be checked, though, to make sure they don't also toggle Checked themselves. If they do, they would now flip it back.

Tests should pin down the following. The search box keeps a width of at least 220 once it is hosted. Each of the four toggle buttons has Checked inverted by the time a ButtonClicked subscriber runs, and a second click restores it, while an ordinary button's Checked stays unchanged. Caption of an aliased value uses the btn/bb name, or otherwise the first declared one. The gallery toolbar contains exactly the trimmed set. The gallery window tests being written alongside this can confirm the gallery still works with that set.